Tests that check the OIOUBL generators, the EDI document queue and application-response handling actually query the configured SQL Server only prove it by expecting a connection failure. That ties them to an unreachable server and to the SqlClient exception type, and they can interfere with each other when run in parallel. They should confirm the database was reached reliably and in isolation.

Right now each of these tests wraps the call in Assert.Throws<SqlException> and relies on the configured server being unreachable. That bakes in the System.Data.SqlClient exception type and an environment assumption. It also proves only that something threw that type, not that the call reached the configured server. Because xUnit runs test classes in parallel, tests that touch shared process state, such as the connection configuration or mail handling, can race. I'm replacing the assertions with a shared helper, SqlServerSink.Reached, which should confirm that the code reached the configured server. The SqlClient import then goes away.

To keep things deterministic, DocumentTests and EdiDocumentTests go into a "Database" collection and ApplicationResponseTests into a "Mail" collection, so they don't run concurrently with tests that share those resources. The queue case still needs care: GetDocumentsReadyToSend is lazy, so the assertion has to wrap the ToList enumeration, not the call that builds the query. The helper and the collection definitions need a look to confirm they exist and fit this usage.